The effect-spawning code in ParticleEffectObj, and in several other effect scripts, is cluttered with casts it does not need. Calls to Instantiate that pass a GameObject prefab are still followed by "as GameObject". Calls to AddComponent<ParticleEffectObj>() are still wrapped in an explicit (ParticleEffectObj) cast. The generic overloads already return the right type, so these casts are noise and tend to trigger IDE and analyzer warnings. The goal is to remove them and leave behaviour unchanged, so the effect code reads cleanly and stays consistent across files.

In ParticleEffectObj, the three places that spawn an effect all do the same two things. One is around the nVertical animator setup, one is where m_bNoNeedUpdateEffect is set, and one reparents with SetParent(parent, false). Each calls Instantiate(go or goEffect, position, Quaternion.identity) and then appends "as GameObject". Each then casts the result of node.AddComponent<ParticleEffectObj>() back to ParticleEffectObj. The first argument is typed as a GameObject, so the generic Instantiate<T> overload should be chosen and already returns GameObject. AddComponent<T> returns T. Both casts are therefore redundant. I will drop them rather than restructure the spawning code, because the aim is readability with no change in behaviour.

One edge case needs care. If any of these prefab variables were typed as Object and not GameObject, dropping the cast would make the code fail to compile. In the hunks here, go and goEffect are passed straight into an assignment to GameObject, so they are probably GameObject-typed already. I still need to check that their declarations confirm it. The "as" form would have returned null silently on a type mismatch, while the generic form cannot mismatch, so nothing that works today loses a null path.

The same cleanup applies to the other effect spawners: WheelEffectObj, LightningBolt, EffectCache and GridDirPrefab. It also covers a redundant (float) cast on amt in LightningBolt, where delta * i already yields a Vector3 and the division by int promotes. No test can observe a cast removal. The project compiling without new warnings is the real check, and a quick play of the prop effects should show them spawning, parenting and animating exactly as before.